Two reader calls misbehave. Enabling L100 pass-through never sends the reader the pass-through command it is meant to send. Reading a merchant record takes the record length from the wrong byte when the reply is unmarked, and a reply too short to hold a status is not caught. Enabling pass-through should send the right command, and merchant records should parse correctly from both reply shapes.

The L100 pass-through routine gets the comm object, then checks `cmd.Length` against `SIZEOF_GRSI_COMMAND_DATA_P2`. But the routine never builds the 0x9A P2 frame that carries the on/off flag, so the reader is not told to switch. I build it with `Common.grsiP2Command` on `PASSTHRU_ENABLE_9A`, using a zeroed parameter block whose first byte is 0x01 when enabling. That makes it send the same frame as `device_enablePassThrough`. The test should check that `P2(0x9A, 0x00, "01")` goes out. Once pass-through is on, the P1 send path rejects any frame shorter than 16 bytes, so that length check needs to skip pass-through mode. A firmware-version query made through pass-through then shows that the path works end to end.

In `device_getMerchantRecord`, `modOffset` already moves the status byte for marked replies, but the record length is read at `MERCHRC_SIZE` with no offset. That constant is 13, the position in a marked reply. I am changing it to 12, the unmarked position, and adding `modOffset` both to the length read and to the copy start, so one rule covers both shapes. The routine also indexes the status byte without checking the reply length first. I check the reply against `G90_RET_CMDDATA_P1` and return `RETURN_CODE_FW_RESP_BAD` if it is shorter. Tests should cover an unmarked reply that yields the record bytes, and a two-byte reply that gives FW_RESP_BAD.